When viewing a single access group, or listing them, the door, alarm and floor group names come back empty even when the access group has those groups assigned. The group numbers and their resolved names should appear in the returned data so users can see which groups apply.

Right now the single-item path builds a MELLALIOForViewDto with only Name, Id and ControllerId before calling AddNameToDto. AddNameToDto looks up a group name only when DoorGroupNo, AlarmGroupNo or FloorGroupNo is greater than zero, so those names never get filled. The two list projections have the same gap: they copy Name, Id, ControllerId and RegionId but drop the group numbers. The fix is to copy the three group numbers from the entity wherever a DTO is constructed. I'd rather do that than have AddNameToDto query the entity again, because the data is already in hand at construction time. Null or zero numbers should still leave the matching name unset.

A sibling class builds the same DTO the same way, so it needs the identical fix. Its comment saying the numbers are null here should be reworded to say they are copied from the access group. A test should check that an entity with non-zero group numbers produces the numbers and resolved names through both the single and list paths, and that zero or null leaves the names empty.